The document search takes a list of words that must not appear in a result, but that list is ignored. Documents that contain an excluded word still come back as long as they contain any of the wanted words. Callers expect a search for "tax" or "report" while excluding "draft" to drop every document that mentions "draft", while still matching any one of the wanted words. Plain searches with no excluded words should behave exactly as they do now.

Right now `PrepareSearchText` joins the `containswords` with single spaces and never reads `notcontainswords`. The search parameters always use `SearchMode.Any`, so a document matches if it has any one term. Even if I appended "-draft" to the text, Any mode would treat the negation as just another optional clause. Documents with none of the wanted words but also no "draft" would then match, which is the opposite of what callers want.

So when there is at least one non-blank excluded word, I switch to `SearchMode.All` and build the text differently. The wanted words go inside parentheses joined by " | ", which keeps the "any one of them" meaning under All. Each excluded word follows as " -word". I check blankness with `Trim().Length > 0` in both places so that null or whitespace entries don't flip the mode or produce a bare "-". When there is nothing to exclude, the text stays space-joined and the mode stays Any, so existing behaviour is untouched. I'm not escaping or quoting the words, since the existing comment says query syntax inside them is passed through. A multi-word excluded entry will therefore only negate its first term. That limitation still needs a look.

Tests should pin down a few things: the exact text "(tax | report) -draft" and All mode for that input, unchanged "tax report" with Any mode when the excluded list is null, empty or all blanks, and blank entries being skipped inside a mixed excluded list. A null `containswords` would still throw in the foreach, as it does today.